Several screen tests each carry a private copy of a reflection helper that fires a form's event handler by name. The copies have drifted apart: some pass a sender, some search public methods, one test reaches into another test class's copy. One shared helper is wanted so that screen tests invoke handlers consistently and new tests stop copying it.

In this test class, Chama takes a Form and a method name. It looks the method up with NonPublic, Instance and Public binding flags and invokes it with a null sender and EventArgs.Empty. Other screen test classes have their own variants. Some accept an object and an optional sender. One omits Public. The financial test even calls RelatoriosTests.Chama across classes. The cause is plain duplication. I want a single Janela.Chama next to Janela.Campo, FecharMensagens and Responder, since those helpers already live in that class.

The shared version has to cover the broadest variant. It takes an object target, the method name, and an optional sender that defaults to null, so existing two-argument calls like txtNome_Leave and btnGravar_Click here keep the same behavior. It should search both public and non-public instance methods. That way the variant that only searched NonPublic still finds its handlers. Every call site in these files switches to Janela.Chama, and the local copies go. The existing tests exercise it well enough: the client-save flow here should still record and close as before.